Showing all positions of an area lights too much. When a key sits on the requested area and also on another area, the other area's position for that key lights up as well. Asking to show an area's positions should light only that area's positions, in the requested color and persistently. Otherwise it points people to shelves outside the area they asked about.

Right now Any(ShowAllPositionsOfArea) checks under the Store lock that the area exists. It collects the distinct keys of positions whose AreaID matches, then hands them to ShowKeys with Persistant = true. The bug starts there: ShowKeys works by key, so it probably lights every position of each key on every area, and the area filter is lost. A key like K3 that is on both A.1 and B.1 lights on both. I could add an area filter to ShowKeys, but that changes a shared path. It is simpler to keep the positions themselves and build one RangeShow per position from Lighting.Ranges(area, p.Pixel, p.Width). I then pass these to ShowRanges as persistent, with the owner and a "Shown …" message listing the distinct keys.

I resolve the area once with AreaByID and fail with "Unknown area" when it is null. I hold the Store lock only while I copy the matching positions into a list. Lighting.Ranges may throw, for example on a pixel outside the area. I catch that and fail with the exception message plus the area label. A test should put K3 on A.1 at pixel 5 as well as on B.1. It should show A.1's positions in blue and expect exactly 0+1 and 5+1 lit in blue on A.1's controller, with nothing blue on B.1's.